The solver decides whether a material needs nonlinear treatment and sets the 1D and 2D tension-stiffening flags by testing the material's tension-stiffening type against a standalone "none" enum value. The materials' tension-stiffening settings now use their own nested type for this, whose "no tension stiffening" option has a different name, so these tests no longer agree with the type the materials carry. The solver should again recognise "no tension stiffening" on plastic, Faria damage, Mazars damage and anisotropic damage concrete materials, so the flags and the nonlinearity decision come out right.

Right now there are five places in the solver that read `tension_stiffening.type` from a material and compare it with `tensionStiffeningType.NONE`. The first is the nonlinearity check for `Material_isotropic_plastic`. There, a comment says that tension stiffening alone decides whether nonlinear treatment is needed, and any value other than NONE sets `ret`. Three more are the 2D branches for `Material_isotropic_damage_faria`, `Material_isotropic_damage_mazars` and `Material_isotropic_anisotropic_damage_concrete`, which set `stiffening_2D`. The last is the plastic branch that sets `stiffening_1D`, and the comment there calls it the only branch that does. Each test asks the same thing: is tension stiffening switched off?

The materials now describe that setting with the nested enum `TensionStiffening.type_stiffness_tension`, and its "off" value is `WITHOUT_TENSION_STIFFENING`. The comparisons therefore have to be against that value instead of the old standalone enum. I keep the logic exactly as it is: not-off still means on, and the same flags are set in the same branches. The only change is the constant each test compares with. I don't add a helper such as an "is active" property on the tension-stiffening object. These checks are scattered through a long chain of type tests, and a one-to-one swap keeps behaviour easy to verify.

Other files probably still refer to `tensionStiffeningType`, for example material readers, serializers or the stiffening computation itself. I need to search the whole project so that no mixed references are left behind. I also want to confirm that the old NONE and the new `WITHOUT_TENSION_STIFFENING` mean the same thing. A test should cover each of the four material types with tension stiffening off and with a non-off value. It should check that `stiffening_1D` follows only the plastic material, that `stiffening_2D` follows the three damage models, and that the plastic material counts as nonlinear only when stiffening is on.